Reading column names from a report definition's table header does not work: the nested header cells are not located, so no column mapping comes back. The header Textbox DataElementName values should be returned keyed by zero-based column index, so columns can be matched to data.

The column-reading method hands FindChildNode whole slash-separated paths like "Body/ReportItems/Table/Header/TableRows/TableRow/TableCells" and "ReportItems/Textbox/DataElementName". FindChildNode probably matches one child name against a node's direct children, so a multi-level string never matches. tableCells then comes back null and the loop fails on its ChildNodes. The per-cell lookup has the same flaw. I could rewrite FindChildNode to understand paths, but it probably has other callers that rely on the single-name behaviour. I could also switch to SelectSingleNode, but the report XML probably has a default namespace, and XPath would need a namespace manager.

So I'll add a small helper that splits the path on '/' and walks it one segment at a time through FindChildNode. It returns null as soon as a level is missing instead of passing null back in. Both lookups in this method will use it. A test should load a report with several header cells and check that key 0, key 1, and so on map to each cell's DataElementName in order.